The default color map resolves backgrounds to the dark theme colors and text to the light ones. Documents that rely on the default mapping therefore come out with dark backgrounds and light text, which is inverted. The default should send backgrounds to the light slots and text to the dark slots, so such documents render with their intended colors.

The private `ColorMap` constructor seeds the start mapping. Today it maps `bg1` to `dk1`, `bg2` to `dk2`, `tx1` to `lt1` and `tx2` to `lt2`, and its summary comment describes that same mapping. The usual convention is light backgrounds with dark text, so whatever resolves `bg1` or `tx1` through this default probably comes out inverted. I fix the four assignments so that `bg1` and `bg2` map to `lt1` and `lt2`, and `tx1` and `tx2` map to `dk1` and `dk2`. I also update the doc comment so it doesn't keep describing the old mapping. Other keys still pass through unchanged, as the comment says.

I am only changing the defaults, not how mappings are looked up or overridden. A document that supplies its own map should be unaffected, but I still need to check that explicit mappings replace these entries rather than merge with them. A test should create the map through `ColorMap.Create()` and check all four mapped keys, plus that an unmapped key such as `dk1` resolves to itself.